The MCX SE F&O get-quote lookup logs a failure when scrip data cannot be found but still returns success to its caller. Callers then go on to use quote data that was never filled in. Separately, when the series list is built, the market-breadth series are appended without holding the market-breadth lock, so a concurrent update to the market-breadth master can race with the read. Both paths should report failure correctly and read shared data consistently.

Right now, in GetMCXSEFAOGetQuoteScripDataInfo, each instrument-type branch takes the scrip lock (one of them is m_objMREMCXSXFAOScrip) and calls into m_objMCXSEFAOScripInfo. If that call returns -1, it writes to CErrorLog and then falls through to `break`. The comment says the caller always gets 0 in that case. So a missing scrip looks like success, and the caller reads an unfilled f_objGetQuoteScripDataInfo. The fix is to return -1 right after logging, in both branches, so the result follows the existing -1 convention. Returning from inside the `lock` block is fine because C# releases the monitor on exit. I also need to correct the comment so it no longer says the failure is only logged.

In the series-building method, the equity series are collected under their lock. Then m_objMarketBreadthMasterInfo.GetSeries is called with no lock at all, even though a market-breadth lock, m_objMREMCXSEMB, exists for this data. I'll wrap that call in lock(m_objMREMCXSEMB) and update the comment to match. I won't nest it inside the equity lock: taking the two locks one after the other avoids setting up a new lock ordering. Callers of the get-quote function that assumed 0 still need a look, to confirm they handle -1. A test should confirm that an unknown scrip in either branch returns -1, and that the series list still includes the market-breadth entries.